When a document that normally belongs to an examination sheet is started from a patient's master card, which has no sheet, it does not get attached to that patient. Such documents, for example narcotic prescriptions from the card's templates, should go to the card's patient.

When VizsglapNeeded is set and a form is given, the code looks up the "BETEGFORGNAPLO" panel. If the panel is found, it uses the sheet's record ID, and an unsaved sheet (RecordID 0) raises the "vizsgálati lapot el kell menteni" warning and exits. If the panel is missing, as on the master card, nothing assigns Root on that path. The document is probably created without an owner, or fails further on. The branch where no sheet is needed already sets Root to nForm.ExtraID, which appears to be the patient.

I am adding an Else to the panel check that sets Root to nForm.ExtraID, and I am extending the comment to say this. Refusing to create the document would block a real workflow, and treating a missing panel like an unsaved sheet would show a misleading warning. The unsaved-sheet check stays as it is. The admin-care test switches to pressing "UjIrat" on the card. It should show that the narcotic prescription opens, that the series letter and the number after the last complete the value code, and that the data of the series' last prescription carries over.